In TaskBtnSc's UpdateView, the local that holds the current normal task's ConditionNum is named _consumeNum2. The name suggests a consumption count and looks like a leftover from copied code, which makes the progress text, slider and red-dot logic harder to read. It should be renamed to match what it holds, with behaviour unchanged.

UpdateView reads the first value from NormalTskDic as current progress and takes ConditionNum from TaskSlgtSc.Instance.CurrNormalCfg into a local called _consumeNum2. That local drives three things: the "Desc current/target" text, the slider ratio (cast to float to avoid integer division), and the red-dot check that hides the dot while current is below the target. Nothing is consumed here, and the "2" suffix suggests a copy from elsewhere. I'll rename it conditionNum to match the config field, so the comments about reaching ConditionNum read naturally against the code.

This is a local rename only. The float cast, the strict less-than comparison and the text format stay exactly as they are. No other file references a method-local, so nothing else has to change. I'm not adding a test. The existing behaviour is what to confirm: for example, 3 of 5 still shows 3/5 with the slider at 0.6 and the red dot hidden.